The status test for a broken installation only checks a form that the test harness builds itself. It never checks what the application really shows when it starts up normally. I want the test to launch the app the way a user does and confirm that the first window is Form1, with the expected five status labels. That way a startup wiring problem would make the test fail.

Today the test seeds the machine and then calls TestMachine.ShowForm(). That helper hands back a form, and the test checks Label1 through Label5 on it. So the test checks whatever form the helper builds. It says nothing about which form the application's real startup opens, or whether startup fills in those labels the same way. If the entry point changed to open a different form or skipped some initialization, this test would still pass.

The plan is to run the real entry point. I'll use GetType(CVPNC_repair.Form1).Assembly.EntryPoint.Invoke with an empty string array. That call blocks in the message loop, so I need something to read the UI from inside it. A WinForms Timer with a 100 ms interval works: on its first Tick it stops itself, takes Application.OpenForms(0), and copies the form's type name and the five label texts into an array. Then it closes the form, which lets the entry point return.

I assert on the collected array after the Using block, not inside the handler. An exception thrown in the Tick would end up in the message loop and might not fail the test cleanly. Putting the type name in the array pins down that the startup form is Form1. The expected label texts stay the same as before, and the registry-derived ones still come from TestMachine.GetValue. If the form never shows, labels stays Nothing and the assertion fails instead of passing silently. I'm renaming the test to Starts_with_... because it now describes startup behaviour.